Opening a participant's seminar unit that has a start date but no end date (for example a "Tutorium") fails: GetTeilnehmerSeminarEinheit throws instead of returning the unit. Such units exist and should load normally. They should show their title and sign-off deadline as usual and simply never count as live, so participants and staff can still see and manage them.

In GetTeilnehmerSeminarEinheit the live-state check is `Von <= now && Bis!.Value.AddHours(5) >= now`. The comment next to it already admits that Bis must be set or the null-forgiving access throws. When Bis is null and Von is already past, `.Value` throws and the whole call fails, even though nothing else about the unit needs an end date. The live window runs from Von until five hours after Bis. I could guess an end, for instance by treating Von as Bis. But that invents a duration nobody entered and would make such units live for five hours after they start. It is cleaner to say that without Bis there is no live window: I guard with `Bis.HasValue` inside the same condition and rewrite the comment to match.

For the test I add a second unit, 11, with SeminarFormID 7 and only DatumVon set, and confirm for the same student. I assert its title and its AblaufDatum of 3 June 09:00. That is seven days before the 10 June start, which matches MinFristTageAbmeldungSeminar, so form 7 is probably handled as a seminar. This also pins down that the deadline logic does not depend on Bis. One caveat: because of the `&&` short-circuit, the Bis check runs only once Von lies before DateTime.Now. So the test guards against the crash reliably only after that date, unless the service's clock can be controlled, which I still need to check.